Tree comments that come back from the web API after being posted are rebuilt without knowing which area they belong to. Inspection comments, risk comments and work comments all end up looking the same, even though the rest of the app tells them apart by area. The rebuilt comments should carry the right area: inspection, risk or works. That way they are grouped, shown and saved the same way as comments created locally or imported.

In WebApiVM, after a tree comment is posted, the three ConvertToComment overloads build a new TreeComment. One takes a TreeSurveyInspectionComment, one a TreeSurveyRiskComment, and one a TreeWorkComment, which uses the work's TreeSurvey as owner. Each then copies ID, GUID and the other fields across through the DBC_ wrapper. None of them sets Area, so the rebuilt comment probably keeps whatever default TreeComment gives it. Any later logic that filters or types comments by Comment.CommentAreas would then treat these comments wrongly.

The overload already knows which kind it is converting, so I'll set Area in the object initializer on construction: Inspection, Risk and Works, using mivoNor.Comment.CommentAreas. I could instead work out the area from the API model or from the collection the comment is added to, but neither is reliable. The work overload in particular attaches to the survey and not to the work, so the caller's collection doesn't say the area. Setting it where the type is fixed keeps the mapping explicit.

The same gap probably exists elsewhere. The import code should set Area when it adds inspection and risk comments, and TreeSurvey's copy of RiskComments and InspectionComments should carry Area over, or a copied survey will lose it again. I'll check those too. A test should post one comment of each kind and confirm that the converted TreeComment has the matching area. It should also confirm that ID and GUID still come across unchanged.